The streak calculation in WritingSessionRepository stores its query results in a variable called metGoalDates. The query does not filter on goal completion. It fetches recent rows of any kind, so the name misleads readers about what the code checks. Rename it to describe what it holds, with no change in behavior.

The streak method queries db.WritingDayStats for rows with Date on or before today. It sorts them descending, takes up to 2000, and stores them in metGoalDates. The Where clause filters only by date. Nothing restricts it to days where the goal was met, so the list holds every recent stat row, met or not. Any goal check probably happens later when the code walks dateMap. The current name suggests the filtering already happened, and someone could easily drop that later check by mistake. I'll rename it to recentRows. That matches the comment about pulling recent rows.

I'm not adding a goal filter to the query. That would change which dates land in dateMap and could change how the streak walk treats missing days. This is only a rename. The variable appears in three places: the assignment, the Count == 0 early return, and the ToDictionary call that builds dateMap. All three need the new name. Behavior stays the same, so existing streak tests should pass as they are, and no new test is needed.